Several comments still warn that a cast throws unless an object also implements some interface, but the code beside them reads members such as EnabledPaintLines straight off the field with no cast. These stale warnings mislead readers and should be corrected so the comments match the code.

In SearchPaintLine the comment says the settings wrapper is cast to IPaintLines and throws if the settings object lacks that interface. The code reads _settingsWrapper.EnabledPaintLines directly, with no cast, so the warning describes something that no longer happens here. The other half of the comment is still true and worth keeping. An enabled paint line is read natively with no base filter, and a disabled one only serves as a colour source for other paint lines.

I trim only the cast sentences and leave the behaviour notes alone. The same stale wording appears in other places: the housekeeping loop, GetLChValueForPaintLineResult, PopupFolderDialog, GetDispenserBrandAt and GetOldFormulator. Each of those needs the same edit so they stay consistent. Before each edit I still need to check that the code near that comment really has no cast left. Nothing about runtime behaviour changes, so there is nothing new to test.